Component lookups throughout the dungeon code are written as a redundant double cast, such as `(TileInfo)tileTrans.GetComponent(typeof(TileInfo)) as TileInfo`. The hard cast runs first, so if the component is the wrong type the code throws an invalid-cast exception instead of giving the null that the trailing `as` implies. The result is noisy, confusing to read and inconsistent from file to file. Every such lookup, in entity info, chest info, the tutorial DM and the GUI, should do one clear `as` conversion. Behaviour for the normal case must stay exactly as it is.

In this file every component fetch follows the same pattern: call `GetComponent(typeof(X))`, cast the result with `(X)`, then apply `as X` to what is already an `X`. The `as` does nothing. The cast is the part that actually runs. Because `GetComponent` returns a `Component`, the explicit cast succeeds whenever the component is missing and null comes back. The only case where it differs from `as` is a component of an unrelated type, and that can't happen when the same type is passed to `typeof`. At runtime the two forms are effectively the same. The problem is readability and intent: the code claims a null-tolerant conversion while performing a throwing one, and the pair is written in two styles across the project.

The cleanest fix is to drop the leading cast and keep the `as`. In the other files some sites wrap the `as` in parentheses under an outer cast, as in `(EntityInfo)(x.GetComponent(...) as EntityInfo)`. There I remove the outer cast and its parentheses. The inner `as` expression stays unchanged.

I considered switching to the generic `GetComponent<T>()`, which would be tidier still. But that changes the call itself, and it is a broader style move than this cleanup intends. The `typeof` form is used everywhere else, so I keep it and only remove the redundant cast.

In this file the sites are the `SDEnemyBehavior` lookups, the `EntityInfo` lookup used for the health check, and the `TileInfo` lookups when clearing, setting or re-enabling tiles. None of the callers null-check `dInfo` or `sdBehaviorScript` before dereferencing them. So a missing component still ends in a null reference when a member is accessed, just as before. I'm not adding guards, because that would be a behaviour change outside this scope. Where the code already tests the result, as with `eInfo &&` here or `(bool)(UnityEngine.Object)enemyBehavior` elsewhere, Unity's overloaded null semantics carry over unchanged.

I need to apply the same edit consistently in `ChestInfo`, `Tutorial`, `EntityInfo`, `DungeonGUI` and any other file that still has the pattern. One spot in `EntityInfo` is tricky. It has a call chained onto the result, `(... as ProjectileBehavior).DestinationReached()`, so the parentheses around the `as` expression have to stay for member access to parse. Verification is mostly compilation plus a search that no `(X)...as X` forms remain. A practical check is to move an entity across tiles, kill one, and loot a chest, confirming that tile occupancy and node enabling behave as before.